The price-alert dialogs don't agree on what to call alert conditions and expiry modes. One dialog speaks of Higher/Lower and Always/DateTime. The other speaks of GreaterThan/LessThan and UntilCancelled/PendingTill. Both mean the same things. This makes the alert code hard to read and easy to get wrong whenever the two are touched together.

The conditions and expiry modes should be known by one shared set of names, drawn from familiar order terms: at-or-above and at-or-below for the condition, good-till-cancelled and good-till-date for expiry. Both dialogs should behave exactly as they do today.

Right now this dialog's view model defaults `_condition` to `AlertCriterion.Higher`. When `Condition` is set, it picks the "higher" text key for Higher and the "lower" key for anything else. It sets `Condition` to Higher or Lower by comparing `RealPrice` with the bound price. On the expiry side, it defaults `_selectedApplicability` to `AlertExpiry.Always`. It flags the expiry date as required only for `AlertExpiry.DateTime`, and the submit check needs an `ExpiryDate` only in that case. The sibling dialog has the same logic but uses GreaterThan/LessThan and UntilCancelled/PendingTill. So the two enums are being brought to one vocabulary: `AtOrAbove`/`AtOrBelow` and `GoodTillCancelled`/`GoodTillDate`. Every reference to the old member names has to follow.

I'm renaming outright instead of keeping the old names as aliases. Aliases would keep both vocabularies alive, and that split is exactly the problem. The mapping is one-to-one. Higher becomes AtOrAbove, Lower becomes AtOrBelow, DateTime becomes GoodTillDate, and Always becomes GoodTillCancelled. So each reference here swaps directly, with no change in branching. `ConditionText` still resolves through `AlertviewHigherKey` and `AlertviewLowerKey`, so what the user reads stays the same.

The case to watch is a target equal to the live price. The comparison `RealPrice < PriceBinding` is unchanged, so an equal price still maps to the lower-side value, now `AtOrBelow`, and the comment says that case still can't be submitted. The new name reads as if equality fires on the lower side. I'm not changing how alerts are evaluated, though. The date requirement should also still apply to exactly one expiry mode. The duplicated `SelectedApplicability` check in the validity getter stays as it is, just retargeted.

Beyond the two dialogs, anything else that names these members needs a look. That probably includes the lists built in `SetData`, converters, XAML bindings and whatever evaluates alerts. If alerts are stored or sent with enum names rather than numbers, renamed members could break saved data, so I need to check that as well.

Tests should pin down a few things. The default condition should be the at-or-above value, and the default applicability good-till-cancelled. The expiry date should be required, and block submission when it's missing, only for good-till-date. A price above the live price should give at-or-above, and an equal or lower price at-or-below. Each condition should map to the existing higher or lower text key.